Singleton access across the game scripts is needlessly verbose. Calls are written as SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<AudioManager>.Instance and so on, even where the class is itself a SingletonBehaviour subclass. This clutters every call site and makes the code harder to read. Calls should use the plain type name, as in GameManager.Instance, with no change in behaviour.

Mars reads GameManager state through the fully qualified generic base. It does this in two places: the polling loop that waits for someone in range and for EndReason to be LandedOnPlanet, and Place(), which reads Score and IsMarsReachedMinus(). Since Instance is a static on the generic base SingletonBehaviour<T>, it is probably inherited and reachable through the derived type. GameManager.Instance would then resolve to the same static field as SingletonBehaviour<GameManager>.Instance. The rewrite is purely syntactic. The conditions, the 0.1-second poll and the Place logic stay as they are.

I want to do this across the codebase at once rather than add per-class static wrappers. Wrappers would duplicate what inheritance already gives. Other call sites need the same treatment, including the AudioManager calls in the button and countdown scripts, Mars calls in PeopleOnMars, SharePlatform and IngameUIManager. I still need to check that each target type really derives from SingletonBehaviour of itself. A test only needs to confirm that everything compiles and that Mars behaviour is unchanged.